Connecting to a server whose welcome banner spans several lines, where the middle lines do not start with the reply code (pyftpdlib sends long greetings this way), reads the greeting only partway. Every later reply is then out of step and login fails. Replies should be read through to their real last line. Alongside this, a refused directory listing should not wait for data that will never come, and failed listing or reconnect attempts should not leave sockets, listeners or an old control connection open.

The reply reader loops over lines with a do-while that keeps going only while the current line, tempMsg, has a dash at index 3, and it stops early on a line exactly three characters long. That fits only replies where every continuation line repeats "220-". Under the FTP rules, a multi-line reply is marked by its first line having a dash after the code. It ends only at a line that starts with the same code followed by a space. The lines in between can be anything. A greeting such as "220-Welcome…", " Please…", "220 " makes the loop stop after the second line. The "220 " line is left unread, and the next read, for the USER reply, gets it instead. From then on every reply code is one behind.

The fix is to decide whether to continue from the first line, msg, not from the current one. I will loop while msg has its dash at index 3 and the current line does not yet start with msg's three-digit code plus a space. The bare-code shortcut stays, since a line like "254" on its own should still end the reply. But it should fire only when msg starts with that line, so a three-character text line in the middle cannot end the reply. A middle line that happens to begin with another code and a space will no longer end the loop either, which is correct. A single-line reply has no dash at index 3, so it runs the body once, as before.

The same work covers several loose ends. On reconnect, for example after a 421, the connect path builds a new TcpClient without closing the one held in data.TcpClient_Ctrl. I will close the old one first. In the passive listing paths, including the one that builds a list for a given directory, a failed data connection returns without closing the socket. After LIST, the reply code is ignored and ReadListFromServer runs anyway. If the server answers with anything other than 125 or 150, no listing will be sent, so I will close the socket and return. In the directory variant I will also log which path could not be listed. In the active path, tcpListener.Stop runs only on the success path, and the comment even says so. Every early return there (PORT send failure, a non-200 reply, LIST send failure, the accept timeout, the accept exception) should stop the listener too.

Other files get matching socket closes and log messages on their failure paths. I will probably also touch the download sizes, since Int32 parsing breaks on large files. I should still check that callers of WriteToLocal agree with any signature change there.

A test should pin down the greeting case against a pyftpdlib-backed test server. Use a banner long enough to be split, with a middle line starting with a space. The test then asserts that the connection succeeds, that the middle line reaches the log, and that "230 Login successful." shows up. That last check proves the replies after the greeting are no longer shifted. Disconnecting at the end keeps the test tidy.